The test asserting that a single-step trip earns no allowance exercises the classic rule only, plus a raw calendar-day check, and it builds its own database, report and trip by hand. The calendar-day and 24-hours rules are never checked through the manager for this case. The test should cover all three allowance rules the same way the neighbouring tests do, with far less setup.

Today TripWithASingleStepEarnsNothing is a Fact. It asserts that calendarDays(null, ("FR", 8, 0)) is empty. It then seeds a ManagerDb, creates a report via ManagerTests.newReport, hand-builds an ExpensePerDiemModel with one step, and calls IDailyAllowanceManager.CalculateExpenses with the Type string "ClassicRule". So only the classic rule goes through the manager. The calendar-day and 24-hours rules are not checked through it for a one-step trip, and that is the edge case where an off-by-one in step pairing would show. The test just above it, TripShorterThanTheRateMinimumEarnsNothing, already uses a Theory over rule names and the allowanceDays helper.

I'll convert this test to the same form. It becomes a Theory with InlineData for DailyAllowanceType.ClassicRule, CalendarDayRule and TwentyFourHoursRule, and asserts that allowanceDays(rule, null, null, ("FR", 8, 0)) is empty. The two nulls match the shape of the sibling call, where the second argument is a minimum duration. I'm assuming allowanceDays wraps the manager setup I'm deleting. I should confirm that, and also confirm that passing null for both optional arguments is accepted. No production code changes. The test should pin down that every rule yields no allowance days for a lone step.